The yaw conversion helper in MathUtils is named Rad3Deg, which is unclear and reads as radians-to-degrees. Yet every caller feeds it a Unity euler angle in degrees. Give it a name that says it converts degrees to radians, so the call sites read correctly, without changing any values.

In FightRotateState the role's eulerAngles.y, which Unity gives in degrees, goes through MathUtils.Rad3Deg twice. Once it seeds `deg` when the delay starts. Later it produces `dig` after LookAt, and the two are compared against 0.5 to decide whether a stop message goes out. The same pattern appears in the find-road classes, CRoleObject and CGameObject. There the result is passed as the orientation to GameCommand.RequstStop or compared with GetDestOrient. The name Rad3Deg is unclear and, read literally, says the opposite of what the inputs are. I want the call sites to say DegToRad so it is obvious the server gets radians.

I'm treating this as a pure rename. The helper's body in MathUtils still needs a look to confirm it really multiplies by the degree-to-radian factor; if it doesn't, the 0.5 and 0.1 thresholds would need a second look as well. Every caller must move together, or the build breaks. That includes the files beyond these, so I'll search the project for any remaining Rad3Deg. A test should check that DegToRad(180) gives pi and that a yaw taken near 360 degrees converts as before.